The player harness can drive the other minigames (Colour Stars, Fruit Catcher, Cake Stack, Infinite Climber), but not Piano Tiles. It cannot be launched from the home screen and has no scene to run, so its rules cannot be exercised: lit keys play the song, wrong keys end the game, and double rows give a bonus. Piano Tiles should be playable and testable like the others, with its score tracked.

The assets class holds one shared instance of every navigation, score, event and sound that scenes and tests refer to. Each existing minigame has a navigation entry, a score with its four thresholds, and any events it needs. Piano Tiles has none of these, so its scene builder cannot wire a model, and the home button cannot load it. I'll add PlayPianoTiles, built on "PianoTiles" like its siblings, and a PianoTilesScore with thresholds 2, 20, 40 and 60. The scene's GameEventRaiser lists MinigameTimeElapsed, PianoTileClicked and PianoTileBonus, so those become events here. MinigameTimeElapsed is named generically because it is not specific to piano tiles and could be shared by other timed games later.

I'm keeping these as fields on the assets object rather than creating them inside the scene builder, because the tests read Assets.PianoTilesScore.Score directly. The home scene and the scene registry also need entries. Tests should pin down that the minigame score follows the model (5 after a bonus double row) and that a wrong key or a touch that misses every trigger ends the game.